When a patient's model is built with no dosing events, the simulation start and span are meaningless: the start time and the latest time stay at their extreme initial values. A model without events should start now, the moment the patient's age is taken at, and span no time, so the saved model has a sensible start and a zero duration.

The bounds routine sets toff to DateTime.MaxValue and hmax to DateTime.MinValue so that the first event sets both. It then lowers toff and raises hmax as it walks the events. With an empty eventList neither value moves. The span calculation that follows then works from toff and hmax, from the first to the last event plus a 10% margin. With those extreme values it probably yields a nonsensical start and duration.

Starting both bounds at DateTime.Now instead would break models with events. Events all later than now would leave toff stuck at now, and events all earlier would leave hmax stuck at now. So I keep the extremes and, only when eventList.Count is zero, set toff and hmax both to DateTime.Now after the loop. I also update the comment above the initial values, since it describes the no-event case.

A test should build a model with a birth date and no events. It should check that the SIMULATION Duration reads "0" and that the saved Sys.Toff carries today's date.